Parametric sections are built entirely from their own parameters and have no family database behind them. Their converter should still answer the generic converter queries, such as family lookup, database listing and alias resolution, cleanly and predictably, without reaching for database machinery it does not have. That way the converter layer can stop depending on the database code.

The parametric section converter only overrides how a family is built from its own description. The database-oriented members, `GetFamily`, `GetAllFamilies`, both `GetDBList` overloads, `GetAliasName`, `GetFamilyOfAlias` and `GetFamiliesOfAlias`, fall through to whatever the base converter provides. Those members probably need a concrete answer from every converter now, or default to database access that no longer fits. I plan to override each one to say plainly "nothing here". Throwing would break callers that loop over all converters, so the overrides return empty results instead. The list methods return empty lists, except `GetFamiliesOfAlias`, which returns null. The single lookups return null. `GetAliasName` returns false with an empty type and alias list. Both alias lookups set `found` to false.

`GetFamiliesOfAlias` returns null rather than an empty list, so callers must rely on `found`. That still needs a look. In the other converter files I am dropping the unused database, mapping and planes usings. `EElementType` then clashes with a Revit name, so each of those files gets an explicit alias. A test should check that every one of these calls returns its empty result without touching a database.